The abstract base class for header-bearing drawing records has an opaque name, c_B8A. That makes signatures like ShapeContainer.GetBlip and every c_HBC clone override hard to read. It should carry a meaningful name, with no change in behaviour.

Right now c_B8A is the abstract base for records whose header length is checked on read and filled in on write. Its subclasses include EscherContainer, the blip classes under c_AAB, c_P8A, c_Q8A, c_U8A and others. Each overrides the abstract c_HBC clone method returning c_B8A. In this file, GetBlip takes a c_B8A and ShapeContainer's c_HBC override returns one, so readers can't tell what kind of object is involved. I'll rename the class to EscherRecord to match the existing EscherContainer and EscherRecordList naming. I'm renaming instead of adding an alias or wrapper type because a second name would leave the puzzle in place.

The rename is purely mechanical but has to be complete. That means base class declarations and constructors, every c_HBC return type (including copies under WORD_DUPLICATE), and locals and `as` casts in EscherContainer and the shape-counting helpers. Other references in the project still need a search. A successful build plus the existing clone and round-trip tests should confirm nothing changed in behaviour.